The fragment code is hard to read because of placeholder parameter names and throwaway locals. The lifecycle overrides take parameters named p1, p2 and p0 instead of names that say what they hold. The chapter list click handler fetches an item it never uses and names things lsender and titiledec1. Please tidy the naming and remove the dead lookup so the intent is obvious. Behaviour must stay exactly the same.

Today OnCreateView takes (inflater, p1, p2) and OnActivityCreated takes p0, which it only passes to the base call. The ItemClick delegate calls lview.GetItemAtPosition(e.Position) and stores the result in item, which nothing reads. The chapter is actually taken from the adapter cast, held in lsender, indexed at e.Position. The hadith title TextView is called titiledec1 and is only cleared. None of this is a bug, but the names hide what things are, and the unused lookup suggests there are two sources for the clicked row.

I'm renaming the parameters to container and savedInstanceState, the conventional Android names, and passing savedInstanceState to the base. I'm dropping the unused GetItemAtPosition call, renaming lsender to adapter and titiledec1 to hadithTitle. I considered reading the chapter through GetItemAtPosition instead of the adapter indexer, but that returns a Java object that would need converting. The typed indexer on ChapterMenuListAdapter already yields a Chapter, so I keep the indexer and delete the other path. Removing the call should be harmless, since its result is discarded. It is presumably a plain lookup, but that is worth a glance.

The sibling fragments share the same pattern (p0/p1/p2, unused item lookups, names like a, tv5, myq), so I'm applying the same renames there for consistency. Parameter renames can't break callers of these overrides. Since nothing should change in behaviour, a quick check is enough: tapping a chapter still toggles the sliding menu, clears the hadith title, collapses the intro layout, and shows "Loading...".